The submarine unit plays its "Effects/HammerUp" sound on every update while it is alive, not only when it fires. This floods the audio with a sound that should mark a shot. The sound should play once per shell fired, and a test should confirm this.

Right now the PlaySoundEffect call for "Effects/HammerUp" sits at the top of the `!this.unit.data.Dead` branch. It runs before the `onBattle` check, so it fires every tick, even before battle starts. The firing path is the block where `counter >= 10f` and `m_spawnManager != null`. There the counter resets and `Shoot(list[0])` spawns the shell. That is the only place the sound means anything, so I'll move the call there, just before `Shoot`. It keeps the same volume, position on mainRig and pitch arguments. The sound then matches each shell one-to-one. If the spawn manager is missing, no shot and no sound happen.

In the BattleStateTests submarine test, I'll read the stub SoundPlayer's `played` list from the ServiceLocator. I'll count the HammerUp entries before stepping, then step until the first ClusterMechanique shell for the unit appears. The test should assert exactly one more entry. That pins both halves of the fix: the sound no longer repeats every frame, and it still plays when a shell is fired.